The card-game tests keep copying the same two small snippets. One picks out a side's cards at a given height, ordered by x: GameIITests has its own Hand(y), and GameIVTests has a Hand() plus an inline filter over both rows. The other reads a card face's tint by digging into the "Card_1" child's SpriteRenderer, which is done in several test files and in the scene dump. The "press at a point, then advance one frame" step is also repeated in the test base, the scene helpers and the console driver. Every copy should behave the same, and each should live in one place.

At the moment GameIITests.Hand(y) filters Cards() to those whose y lies within 0.01 of the given height and orders them by x. GameIVTests.Hand() does the same thing fixed at -1.2. Its second test uses its own filter on |y| near 1.2, which catches both rows at once. The tint check, card.transform.Find("Card_1").GetComponent<SpriteRenderer>().color, is written out in GameIITests, GameIVTests and CardTests, and again in Scenes.Show. Play.Click(float, float), Scenes.Click(string) and the console "click x y" command each call Engine.Press and then Engine.Frame themselves.

I'll put a protected Row(float y) on Play, next to Cards() and CardAt, using the same 0.01 tolerance and x ordering. A card that is moving sits at neither height, so it belongs to no row, and the GameIV check that a hand has 4 cards after a play still holds. I'll replace the GameIV both-rows filter with Row(-1.2f).Concat(Row(1.2f)). That is the same set of cards, since the only heights with |y| near 1.2 are ±1.2. The order of the set doesn't matter there, because every card gets num = 6. I'm putting the helper on Play rather than Scenes because it returns the test-side view of the cards.

Scenes will get TintOf(card) and a Click(Vector2) that presses and then runs one frame. Scenes.Click(string) will call the new Click with the object's position and still return whether the object was found. Play's two Click overloads and the console driver will delegate to it as well. No behaviour changes here, so the existing tests are the check: the swap, draw, pile and tint assertions should all pass unchanged.